The parameters for attaching an object to a node and for killing a vault-seal laser have unclear names. Call sites use different words for the same idea, and a boolean like "animate" reads the opposite way from its effect. Callers need names that say plainly what each flag keeps or does.

Today the cinematic turns off every VaultSeal laser in the room with KillLaser(animate: false). It then attaches the new laser to the seal root with constantOffset and inheritRelativeOrientation both false. RCBlimp attaches its balloon with calculateTopDownOffset: false. These names describe the mechanism, not the result. Two different offset names appear across callers for what looks like the same choice: whether the attached object keeps its current position relative to the parent. That makes each call hard to check without reading AttachTo itself. I am renaming them to keepCurrentPosition and keepCurrentFaceHeading. KillLaser's flag becomes destroyImmediately, and because that meaning is inverted, the value flips from false to true. No behaviour should change.

Named arguments break the build when a name changes, so every caller of AttachTo and KillLaser across the project needs updating. Any caller that relies on defaults still needs a look to confirm the defaults mean the same thing under the new names. A test should pin down that an attached object with keepCurrentPosition false snaps to the node. It should also check that destroyImmediately true removes the laser with no kill animation.